The spirometry report builder pulls predicted and LLN values for several parameters and feeds them to the flow-volume and volume-time chart images. The local variable names misdescribe what they hold. One called "FEV1" actually holds the PEF predicted value, one with "pc" holds FEV1, and others carry unclear fragments like "EF850" or "25212". Since these go to a long positional argument list, the mismatch makes it easy to pass the wrong value without noticing. The names should say exactly which parameter and which kind of value each one holds. Report output must not change.

Right now the method looks up six predicted values and three LLN values from `SpirometryDetails.BestAndPredictedValues` by `ParameterCode`, using `?? 0` when a code is missing. The names don't match the lookups. `perdVC` holds FVC. `perdFEV1` holds PEF. `perdFEV1pc` holds FEV1. `perdFEF25212` holds FEF2575. `perdEF850` holds FEF75, and `perdEF850Perc` holds FEF50. The LLN trio has the same VC/FEV1/FEV1PC pattern for FVC, PEF and FEV1. The prefix "perd" reads like a misspelling of "pred". Anyone checking the `GetChartImage` calls against its signature has to read the `Find` predicates to learn what each argument really is. That is tedious, and it invites mistakes when nine doubles sit side by side.

The fix is a pure rename. Each variable gets a name built from its kind, pred or lln, plus the parameter code it looks up: `predFvc`, `predPef`, `predFev1`, `predFef2575`, `predFef75`, `predFef50`, `llnFvc`, `llnPef`, `llnFev1`. I'm tying each name to the `ParameterCode` and not to the slot it fills in `GetChartImage`. That way the declaration itself tells the truth, whatever the callee does with it. I could instead reorder the declarations or switch the calls to named arguments. But I haven't checked `GetChartImage`'s parameter names here, and they may carry their own misleading names. Named arguments would then bake those names into this call site, so I'll keep positional calls and look at the signature separately.

The risk is accidentally changing which value lands in which position. Both chart calls, the FV one and the VT one, must keep the same positional order. In that order, FVC, PEF and FEV1 predicted come first, then the three LLN values, then FEF75, FEF50 and FEF2575 predicted. The trailing flags, the chart format and the provider arguments stay as they are. The `?? 0` fallbacks and the `Find` predicates are untouched, so a missing parameter still gives 0 as before.

Nothing outside this method refers to these locals, so no other code has to follow. I'm doing the same kind of cleanup elsewhere in the report code in the same pass. That covers names like `apeA` for the pre-bronchodilator value, `strValue2`, `auxString`, `heightFoots`, and the walk-test analysis locals. Those are independent renames with no change in behavior.

A test should pin the values reaching the chart generation. Build a session whose `BestAndPredictedValues` has distinct predicted and LLN numbers for FVC, PEF, FEV1, FEF2575, FEF75 and FEF50. Then assert that each position of the chart call receives the number tied to the right code. A second case should drop one parameter and check that its slot gets 0. Comparing rendered report images before and after is a reasonable extra check, since the output should be identical.